Enumerating this grouping index can hand back a tree that is empty or out of date, because iterating does not make sure the index has been built first. Enumeration should always see a fully built index, and building should never leave duplicate or stale entries behind.

Both GetEnumerator overloads, the generic IEnumerator<GroupingElement> one and the non-generic IEnumerable one, return m_bst.GetEnumerator() directly. Other members probably go through UseTree(), which presumably triggers the lazy index creation guarded by m_bCalledCreateIndex. Enumeration skips that step, so a caller who iterates before any other access gets whatever the tree holds at that moment. I make both overloads call UseTree() first, so every consumer, whether a foreach or LINQ, gets the same lazy build.

Inside the creation path, once m_bCalledCreateIndex is set and before the CreateIndex event fires, I clear m_bst. The handlers fill the tree, and anything left from earlier use would otherwise sit next to the new entries as duplicates. Clearing there is cheap because that code runs once per build. I still need to check how UseTree and the flag are reset, to be sure the clear cannot run while an enumeration is underway. A test should enumerate a fresh index and expect every element, then force a rebuild and confirm there are no duplicates.